When the BR maintenance info data ends partway through a block, the parser throws away every block, including the complete ones read before the cut. The parser should keep and return the blocks it read successfully, so that a truncated response still yields usable data.

Right now `Parse` walks the raw bytes block by block, reading an id and the rest of each block into `dataBlocks`. Any exception inside the loop, such as running off the end of the array when a block is incomplete, sends it to the catch, and the catch returns a fresh empty list. Because `dataBlocks` is declared inside the try, the catch cannot reach it. So a single cut-off block at the tail loses every complete block before it.

I'll move the declaration of `dataBlocks` above the try and have the catch return it. A complete parse behaves as before. Data that is cut off returns the prefix that was parsed. Empty input still returns an empty list. A test should check that input holding one full block plus a partial one returns exactly that one block. The connection code's end-of-response check is also changing in this change set. Whether that makes truncated input rarer is something I still need to check.